In the parameter dialog, only Date parameters are read from the picker's value. DateTime and Time parameters send whatever the picker happens to display, so the value passed on depends on the display format. The default DateTime format uses the 12-hour clock, which loses AM/PM, so 14:30 comes back as 02:30. A Time parameter with a ValueFormat never shows that format. A null default value also fails the "has a default" check.

All three kinds should return the picker's value in a predictable form. The default should be a 24-hour clock, a ValueFormat should actually be applied, and missing defaults should be handled.

In the value-gathering loop, only `ParameterType.Date` casts the control to `DateTimePicker` and reads its value with the invariant culture. DateTime and Time parameters fall through to `c.Text`, which is whatever the picker renders. So the result depends on the picker's display format. I'm widening that branch to cover `DateTime` and `Time` as well, so all three read the picker the same way. The comment about what falls through needs to change too.

The default DateTime format is "dd.MM.yyyy hh:mm:ss". That `hh` is the 12-hour clock, and the format has no AM/PM designator, so the afternoon is indistinguishable from the morning. I'm switching it to `HH`. With that, the default is unambiguous both on screen and in anything derived from the text. A ValueFormat supplied by the parameter still replaces it.

For Time, a non-empty ValueFormat currently only sets `CustomFormat`. The `Format` property keeps its default, and `CustomFormat` is ignored unless `Format` is `Custom`. The existing comment even says so, which describes the bug rather than intended behaviour. I'll set `Format = DateTimePickerFormat.Custom` before assigning `CustomFormat`, matching the DateTime branch. The else branch still uses `DateTimePickerFormat.Time`.

The default-value checks compare against `string.Empty`. A null `DefaultValue` passes that check, and `Convert.ToDateTime(null)` returns `DateTime.MinValue`. Assigning that is below the picker's `MinDate`, so it probably throws. I'm using `string.IsNullOrEmpty` in all three picker branches. I'm leaving the culture-dependent parsing of `Convert.ToDateTime` alone, as the comment notes. It still throws on unparseable text, but that's a separate concern. I still need to look at how the read-back branch formats DateTime and Time values, since it was written for Date. Whatever format string it applies must suit a time component, otherwise Time parameters could lose their hours.

Tests should cover several things. A DateTime parameter with no ValueFormat set to 14:30 must yield a value containing 14, not 02. A Time parameter with a ValueFormat must display with that format. DateTime and Time values must be read from the picker value, independent of regional settings. Finally, parameters with a null or empty DefaultValue must lay out without an exception and keep the picker's own default.